The collection classes are being reworked so that element lookup goes through default indexers, and the old explicit lookup members may not survive. The receive-side decode in TxMessage still reaches data words through `.Item(...)`. It should read them through plain indexing, so it keeps compiling and decodes exactly as before.

Today the decode path in TxMessage reads `_DataWords.Item(DataItem.WordNumber).Raw` for single words. For a double word it reads that same call as the high half and, if `WordNumber + 1 < _DataWords.Count`, reads the next word as the low half. Otherwise the low half is 0. It then shifts the high half left by 16 and ORs in the low half. Other code in the project probably already indexes `_DataWords(Index + 1)` directly, and Word now exposes its items as a Default `Item` property. The explicit `.Item` calls here are the outlier and would break if the collection's lookup member is renamed. I switch to default indexing rather than picking whatever the new member name is, so this code no longer depends on that name. I still need to confirm the collection behind `_DataWords` declares a Default property with an Integer overload.

The bounds check, the shift, the OR and the `Convert.ToInt32` calls stay as they are, so behaviour must not change. A test should confirm three cases. Words &H1234 and &H5678 decode to &H12345678. A double word whose second word is missing gets 0 in the low half. A single-word item returns its raw value unchanged.